Killing a mob with damage never pays out its loot gold, so the player's gold does not grow from kills. The damage path (armour pierce, resistances, death) also has no test. The test scene builder hand-sets some tower fields, such as the kombucha's range and empty gem slots. The scene should rely on the towers' own defaults instead, so tests exercise real game behaviour.

When `TakeDmg` drops a mob's hp to zero or below, `baseClass_mob` destroys the object and returns early, before the bar update. Nothing on that path credits `lootGold`, so a kill pays nothing. I'll grant the loot inside that branch, before `Destroy`. It has to go there because the early return skips everything after it. A test should spawn a slime and a spectre. It should check that hp after air and unknown damage, and after physical damage with and without pierce, matches the values the mobs' stats give. The killing hit should leave `Gamecontroller.playerGold` at the expected total. After a frame, the spectre should be gone and `SpawnerController.pub_EnemyList` should hold one entry.

While I'm in the scene builder, it sets `kombucha.attack_range = 30` by hand and fills `gemSlot` with empty strings in `Tower<T>`. Both mimic engine behaviour that the towers' own setup probably already handles. Leaving them in risks tests passing on values the real game never produces. I'll drop both, along with the comments that justify them. I still need to check that the catapult range and gem-slot initialisation come out right without them.